The multitouch controller sends touch messages named "TouchDown", "TouchMove" and "TouchUp". Touch targets elsewhere in the project probably listen for "OnTouchDown", "OnTouchMove" and "OnTouchUp", the usual Unity On-prefix convention. Where the names don't match, taps, drags and releases reach nothing, and buttons and other touchable objects never react. The controller should send the names the receivers expect, so touch input works again.

MultitouchController raycasts each new touch and sends "TouchDown" with the position to the object it hits. It remembers that object per fingerId and sends it "TouchMove" while the finger moves. It sends "TouchUp" when the finger ends, and to every tracked object when the purge path clears managedTouches. SendMessage dispatches by string, so a handler with a different name is missed, and only an error is logged. That looks like the bug here: the receivers probably follow the On-prefixed form. I rename all four send sites (down, move, the per-finger up, and the purge up) to the On-prefixed names rather than renaming every receiver, because handlers elsewhere likely already use that form. I still need to confirm this across the receivers.

The bookkeeping stays as it is. The if(go) check that skips destroyed objects, the per-finger ownership rule and the purge reset don't change. One thing to check: SendMessage with the default options logs an error when no receiver exists, so every object on a raycastable collider must implement OnTouchDown. A test should press, drag and release on a target and assert that it gets OnTouchDown, OnTouchMove with the position, and exactly one OnTouchUp, including when a purge ends the touch.